When a job that pushes the paper count past the configured total and a job that hits a print error are printed back to back, the first event's window can end up showing the later event's data. Each window should show its own job's details. The user should be able to handle the events one after another: resume the total-exceeded one, then acknowledge the error.

Today, when an event arrives, the monitor enqueues its PrinterClass and then always sets CurrentPrinterClass to it, even when QueueState is Busy. The window already on screen reads CurrentPrinterClass. So a second event queued while the first form is open overwrites the data that form reads. In this case the print error would clobber the paper-total job's data, and the name label or the Resume action would act on the wrong job. The fix is to assign CurrentPrinterClass only in the non-busy branch, just before RetreiveFromQueue. That keeps the event on screen as the current one. I should check that RetreiveFromQueue, or whatever runs when a form closes, sets CurrentPrinterClass for the next queued item. Otherwise the error form would read stale data.

The test starts monitoring at 95 and prints a 10-page "book.doc" with status 8, then a job with status 2. It asserts that the total form names book.doc and closes on Resume. After that the error form should appear and close on OK. Finally the first job's status mask should be 8 and PaperCount 105, which pins down that Resume counted the right job.